The MQTT server feature provider no longer builds against the newer MQTTnet version the project is moving to, because the server factory and the received-message payload are now reached differently. The broker should still start on the configured port and still log and store received payloads as text.

Today the start routine builds its server from `new MqttFactory(new MqttLogger())`. The message handler decodes `arg.ApplicationMessage.PayloadSegment` with `UTF8Encoding.ASCII`. In the newer MQTTnet the server side has its own factory, and the application message exposes its body as `Payload` instead of the old segment. So both call sites fail to compile. I swap in `MqttServerFactory` and keep passing our `MqttLogger`, which implements `IMqttNetLogger`, so broker logging still goes to the log file. The rest of the server configuration I leave alone.

For the payload I read `Payload` and keep the ASCII decoding. `Payload` is probably a byte sequence rather than an array segment. I need to check that the `GetString` overload that takes a sequence resolves, and that it handles multi-segment and empty payloads. Other MQTTnet call sites in the project still need a look. A test should publish a message and assert the logged and stored payload text, including an empty payload, and that the broker listens on the configured port.